Splitting a stack inside an open container, such as a basket placed in the world, does not work, and neither does dropping items out of one. The server sends these container actions down as inventory action types that no longer describe them: a drop comes through as a harvest start, and a split arrives with no source or target slot at all. Container drop, equip, split and split-drop should act just like the matching player-inventory actions, moving the requested quantity between the given slots. That way, splitting ten grass in a basket into six and four works, and dropping the four empties that slot.

The container action handler switches on ContainerActionType. For each case it builds an InventoryAction and passes it to InventoryProcessor.ProcessInventoryAction, which does the actual work. Right now the action types it picks do not match the container action. Drop becomes HarvestStart and Equip becomes HarvestFinish. SplitPutInto, SplitTakeFrom and SplitDrop all become ConsumeFinish. The plain Split case becomes BuyItem and carries only Quantity, with no SourceSlot or TargetSlot. Those four values sit in the inventory action enum under a comment calling them container actions with no inventory counterpart. So whatever InventoryProcessor does with them, it is not the swap, split or drop the player asked for. Open, close and PutInto behave differently and I am leaving them as they are.

The root cause is that the handler does not map container intent onto the inventory action that already does that job. The inventory enum has Drop, Equip, Split and SplitDrop, along with UnEquip and Tidy. Those are the operations that move quantities between slots. The fix is to send each container case to its real counterpart. Drop goes to Drop, Equip to Equip, and SplitDrop to SplitDrop. SplitPutInto, SplitTakeFrom and Split all go to Split, since each one moves part of a stack from a source slot to a target slot. The only difference among the three is which inventories and ActionBarSelection sit on each side, and the handler already passes those in.

I could instead teach InventoryProcessor to handle HarvestStart, ConsumeFinish and the rest for containers. But those names describe other game mechanics, and handling them here would copy logic the real cases already own. The better move is to drop HarvestStart, HarvestFinish, ConsumeFinish and BuyItem from the enum so that Tidy is the last member again. That way nothing can slip back into sending them. Anything else that still refers to those four values needs a look, because it will stop compiling.

For the plain Split case, SourceSlot and TargetSlot have to be filled in from the incoming action, just like in the other cases. Without them the processor works on default slots. For SplitTakeFrom the source is otherInventory and the actor is receiverItemEntityAsGain, and that ordering stays as it is. The Equip, SplitPutInto, SplitTakeFrom and SplitDrop paths keep their null guard on the item entity in the source slot. The Split and Drop cases have no such guard, so an empty source slot depends on InventoryProcessor rejecting it. That probably happens, but it is worth checking.

The player test file already defines its own byte constants, and I will add the container values there: ContainerDrop as 6 and ContainerSplit as 11. I will also pull the "gather grass, craft a basket, drop it, open it, put ten grass in" setup into a helper. The existing rotate test and a new test can then share it.

The new test should pin down the observable result. Splitting 4 from slot 0 into slot 1 must leave 6 in slot 0 and 4 in slot 1. After that, a drop from slot 1 must leave slot 0 at 6 and slot 1 at 0. That covers both the slot fields reaching the processor and the action type being right. It also confirms the drop removes only the targeted stack and does not touch its neighbour.